The topology and geometry enums have been renamed and consolidated. TopologyType no longer has SubDInvalid, and GeomOperationTypes no longer has TopologyDisplayLevel, CommandTypeDisplayAll or the snap-type members. As a result, TopoSelectAllCmd and its sibling topology and sketch commands no longer build. These commands need to be moved onto the current enum names while keeping their behaviour: pick the selection type on the first run, and keep it on redo.

TopoSelectAllCmd sets m_selectionType to TopologyType.SubDInvalid in its constructor. It uses that value as a "not yet chosen" marker. On the first execute, it falls back to a Face selection when needed, copies the current selection's SelectionType into the field, then rebuilds the selection and calls SelectAll. Execute returns TopologyDisplayLevel and undo returns CommandTypeDisplayAll together with SnapTypeGridOrAAGridOrPolar. None of those names exist in the reworked enums. The sentinel becomes TopologyType.Unknown, which the sketch commands also take in place of the old "none" values. Both execute and undo then report GraphicalChangeOnly, since selecting everything changes what is drawn, not the geometry. The OR of GraphicalChangeOnly with itself in undo has the same value as the single flag.

I keep the comparison against the sentinel rather than switching to a nullable field, so the persistence and redo logic stays untouched. One thing still needs a look: that Unknown is never something a real selection reports as its SelectionType. If it were, a redo would pick the type again instead of reusing the one it stored. The same rename applies to TopoSelectInvertCmd, the unhide, coplanar-align and unsew commands, and the sketch commands. A test should check three things. The first run stores the current selection's type. A redo after undo restores that same type with every element selected. Both execute and undo return GraphicalChangeOnly.